When tuning finishes, the analytics event reports the wrong value under "body". Its body part name is taken from the wrong entry of the snail's part codes. Tuning analytics should record the body the player actually picked, so the reported snail configurations can be trusted.

In flurryTuningDone I build a dictionary of part names from menuPlayer.CurrentSnail.PartCodes. Shell reads index 2, adornments index 3 and boost settings index 4. The body entry reads index 1, so GetBodyPartName(SelectedPartMode.BODY, …) gets a code that probably belongs to a different part slot. The body code most likely sits at index 0, and the other slots follow it in order. I'm pointing the body lookup at PartCodes[0] and leaving the shell, adornment and boost indices alone, since those already line up with their modes.

I still need to check what index 1 holds. If it is a real part that should be reported, it needs its own key. I also need to check that PartCodes is filled starting at index 0 for every snail. A test should build a snail with distinct codes in each slot and assert that the "body" parameter matches the name for index 0's code.